In the translation memory manager's maintenance view, I can edit translation units, but I cannot commit my pending edits to the memory and stay on the same search. The commit, discard and paging actions exist but are compiled out of the build. Users need a commit command that is available only when there is something to commit, and that refreshes the results afterwards.

Today the registration of CommitChangesAction, CommitChangesAndClearSearchAction, DiscardChangesToTranslationUnitAction and the four paging actions sits behind the TM_MANAGER_ACTIONS symbol. These actions therefore never reach the container, and there is no way to commit from the maintenance session. I am moving those registrations out from under the #if and leaving export and import of filters conditional. That means CommitChangesAction has to exist as a real action. I am adding it next to its clear-search sibling and its metadata class. It takes ITranslationMemoryManagementService and IActiveEditableMsHasPendingChangesCondition. I chose the condition over polling the session because the action's Enabled state should follow ValueChanged. It should also start at the condition's current Value in OnInit, so it does not sit enabled with nothing pending.

Execute only runs when ActiveMaintenanceSession is a MaintenanceSession. Anything else, including null, is a silent no-op. It calls CommitChanges and then SearchFirstPage, the parameterless overload, which re-runs the current filter from page one. The interface is also gaining SearchFirstPage(bool checkPendingChanges) and page-navigation overloads, plus discard methods. Those are probably for the paging and discard actions I'm enabling, and they still need to be checked to make sure they're implemented. A test should confirm three things: Enabled tracks the condition through its changes, Execute commits and then searches, and Execute does nothing when there is no matching session.